The tool works out where the user's .DuOS folder with config.xml lives in two separate places, each with its own copy of the path logic. The two can drift apart and send reads and writes to different folders. Every window should resolve the same folder, from one definition.

This class's getXmlFilePath reads USERPROFILE, keeps only the text after its last backslash, and puts that name under SystemDrive\Users followed by \.DuOS. PortForwardingWindow.getXmlFilePath documents the same rule: drop everything but the last folder of USERPROFILE and place it under SystemDrive\Users. It uses its own locals and string handling, though. Two copies of one rule is how a later fix ends up in one and not the other, leaving one window editing a config.xml the other never reads.

I make PortForwardingWindow.getXmlFilePath static and have this method return its result. The public instance method stays, so existing callers here don't change. The static method reads only environment variables, so making it static costs nothing. Its callers inside PortForwardingWindow still need a look to confirm they compile against a static member. A test should set SystemDrive "C:" and USERPROFILE "D:\Profiles\abc", expect "C:\Users\abc\.DuOS", and check that both methods return the same string.